The Scripture editor gives no way to see white space and invisible characters, such as special spaces and zero-width marks, in verse text. Users want an option that draws each one as a dimmed visible mark with its name on hover, so they can find and fix them while editing.

The plan is to annotate each such character in a verse and draw its mark through CSS before the annotated span. That puts extra annotation elements into the editor's HTML. This edit handler finds the comment node that holds a caller's USFM by walking forward from the element with HtmlUtilities.ForwardDOM and taking the first node whose nodeType is 8. That walk could now go past or into the new annotation markup, so I am changing ForwardDOM to take a second argument. Here I pass false so the search for the comment behaves as this handler expects. I still need to confirm exactly what that flag controls and check every other caller of ForwardDOM.

The new usings for the BooksAndScriptLoc and Notes namespaces are probably needed by other code in this file as it is adjusted. Edge cases include a caller placed right next to an annotated space, and callers with no comment node at all, which should still return null. A test should check that GetCallerUSFM-style lookups find the same comment node whether the feature is on or off.